The sprite index field is misspelled "srpiteNum" on every building controller and in the per-level data classes, which makes the code hard to search and read. It should be spelled correctly and consistently everywhere, with building sprites still changing per level.

In WallController, setting a level copies the wall's srpiteNum into the controller's own srpiteNum and uses it to index wallSprites. HouseController, ArmoryController, BlacksmithController, BalistaFactController, BarracksController, MillController, StoneMineController, WoodcutterController, ArenaController and ArcheryController all do the same with their own sprite arrays. The typo lives in both the controllers and the level data classes, including the Arena and Archery constructor parameter srpiteN, so the rename has to cover all of them together or nothing compiles. Wall's own definition also needs the new name.

I am choosing a plain rename of every occurrence over keeping an alias property. An alias would leave the misspelling in place. These are public fields on MonoBehaviours, so any value serialized under the old name in prefabs or scenes would drop. The field is probably reassigned every time a level is set, but that still needs a look. A test should confirm that each building shows the right sprite at each level after the rename.